The game tests repeat the same block of code to capture what the game logs while they run commands. They swap Console.Out for a StringWriter by hand in a try/finally. Tests also assert things like the quit flag and readiness that add noise without adding coverage. I want log capture to be one reusable call so tests read plainly and can assert on logged messages. Examples are the OpenURL link or "Purchase not completed".</reasoning_effort>

The lobby dialog test captures output inline when it checks the lead_download page. It saves Console.Out, sets it to a StringWriter, runs the two commands, restores the old writer in a finally block, and then asserts on the buffer. It works because Debug.Log writes to standard output. The purchase tests need the same thing to check the "Purchase not completed" message, and copying the block there would spread the boilerplate. So I'm adding a GameHost extension in the shared Lobby helpers, next to Run. It runs the commands, fails on any error, and returns the captured text. Its result can feed Assert.Contains directly. The restore has to stay in a finally block so a failing command doesn't leave the console redirected for later tests.

While I'm here, I'm dropping the Host.QuitRequested assertion after OnYes. The EndsWith "application quit" check on the command output already confirms the quit. The test should still pin the OpenURL text with the UserId suffix and the quit output.